When an existing inspection record is reopened for editing, the defect grid fails to show the duty procedure's worker code and job by name, and the rework procedure list is also unpopulated. These should read as names, as they do during data entry, so users can check and correct the record.

When a saved inspection is reopened, the entry form sets dgvDefect's DataSource and populates the duty-procedure combo cell for each row. The worker-code cell (DutyProcedureCodeLocation) and the job cell (JobsLocation) get no per-row items, though, so their stored IDs cannot be turned into display text. The rework procedure combo on dgvProductionData has the same gap. I plan to fill each cell's items the way data entry does. Worker codes come from GetDutyProcedureCodeByBarCode, using the barcode and the row's DutyProcedureID. Jobs come from GetDutyJobsCodeByUser, using DutyProcedureUserID and ProductionDataID. Rework procedures come from GetReworkProcedureByBarcode. A single column-level list would not work, because the valid workers and jobs depend on each row.

A row can have an empty DutyProcedureID, DutyProcedureUserID or ProductionDataID. Each lookup must be skipped in that case so Convert.ToInt32 does not throw. The test opens the inspection list and clicks tsbtnEdit. It then checks the first defect row's FormattedValue for the three columns, expecting 施釉, SC002 and 施釉工.